The change-price dialog's behaviour when Enter is pressed on its 自訂 (custom) entry with no price typed is not pinned down by the modify-order test. Pressing Enter there should leave the dialog open rather than closing it with an empty price. A test should cover this so the case cannot quietly change later.

In the modify-order test, the dialog handler finds txtPrice, sets its text to one tick above cb.RisePrice, and fires OnKeyDown with Keys.Return through reflection. The test then waits for a 漲跌停 message and checks that OrderPrice is still cb.FallPrice + cb.Tick. Nothing covers pressing Enter before any price has been typed, where there is no price to submit. I want to assert that in this state the dialog does not close and sets no result.

I'll fire the same reflected OnKeyDown once before filling in the text and copy dialog.DialogResult into a local declared outside the handler. The local starts as DialogResult.OK so that a check never reached, or a dialog that does close, cannot pass by chance. After WithDialog returns I assert it equals DialogResult.None, on the test thread and not inside the callback. The later out-of-limit entry and its rejection message stay as they are, which also shows the dialog was still usable after the first Enter.